The messenger token class is named `MessengerTockens`, a misspelling that every view model, the base class and the test harness have to repeat. It should be renamed to the correctly spelled name so the code reads properly and new callers stop copying the typo.

In this view model's constructor, two registrations use the misspelled token class. `DeviceInfoUpdated` sets `Initialized` to true, and `DeviceRebooted` sets it back to false. The class is public and static, and only its name is wrong. Its `DeviceInfoUpdated` and `DeviceRebooted` members stay the same. So the fix is a plain rename, and the behaviour does not change at all.

I could keep a forwarding alias under the old name. But there is probably no outside consumer, so a clean rename is simpler and gets rid of the typo for good. Every reference has to move together, or the build breaks. That means the two main view models, the `Messenger.Register` in the view-model base class, the `Send` after reboot, the `Send` after `GetDeviceInfoAsync`, and `TerminalTestBase.LoadFromTerminal`. I'll still search the project for any leftover `MessengerTockens` in XAML or comments. No new test is needed. The existing tests that route device info through the renamed token should still compile and pass.